When a scheduler file is read, the sunrise and sunset times shown for its astronomic settings are wrong in time zones that are not a whole number of hours from UTC. The file stores the time zone in minutes, such as +330, but the sun times are worked out as if it were +300. For those sites every displayed sunrise and sunset is off by the leftover half hour or more. The computed sun times should take the full stored time-zone offset, so users in such zones see correct times. The whole-hour time zone kept in the settings can stay as it is.

When the reader loads the astro block, it divides _astro.timeZone (stored in minutes) by 60 into an Int16 whole-hour timeZone. That value goes into the AstronomicSettingsModel and is also passed to CalculateSunRiseSet. There, the hour results of SunRiseSet are turned into minutes, _minuteAdd is added for DST, and tz * 60 is added for the zone. The integer division truncates, so +330 becomes 5 and returns as 300 minutes. Half-hour zones lose their half hour. A negative one such as -210 truncates toward zero to -3 and loses its half hour the other way.

I'll have the call pass the stored minutes straight through and have CalculateSunRiseSet add tz as minutes, dropping the multiply. That keeps everything in integer minutes and avoids any fractional-hour parameter. I leave the truncated hours in the settings model, since that model holds the zone as whole hours. I'll reword the comments so they no longer describe the lost half hour as expected behaviour for the sun times, and update the worked example to tz -300. The existing clamping stays as it is: a sum past midnight shows as 0, and a negative sum wraps in the ushort cast and also ends as 0. Because the parameter now means minutes, any other caller of CalculateSunRiseSet probably still passes hours and needs a look, or it will be off by a factor of 60.

A test should read a file with a +330 zone and check that the sunrise comes out 30 minutes later than the same site at +300. A second case with a negative half-hour zone would catch the truncation toward zero. A whole-hour zone should still give the same result as before.